The data layer is moving to Entity Framework 6. In EF6 the object-context API no longer lives in System.Data.Objects: ObjectContext, ObjectParameter and the DataClasses types now sit under System.Data.Entity.Core.Objects. The generated LANVOLIOEntities context is now an EF6 ObjectContext. The factory methods in LANVOLIO.BAL that hand out data contexts still constrain their type parameter to the old ObjectContext, so callers can no longer pass the new context to them. Every factory entry point should accept the EF6 context again, with the same behaviour, so the business layer builds and runs on EF6.

ObjectContextFactory in LANVOLIO.BAL has several generic entry points. GetDataContext comes with and without a connection string. GetWebRequestScopedDataContext takes no arguments, a key, or a key and a connection string. GetThreadScopedDataContext takes no arguments or a key. Each one constrains TDataContext to System.Data.Objects.ObjectContext plus new(). The request- and thread-scoped ones delegate to internal helpers that take the Type, a key and a connection string, then cast the result. The constraint is the only thing tying these methods to a particular framework assembly.

The regenerated LANVOLIOEntities now derives from System.Data.Entity.Core.Objects.ObjectContext. That is a different type in a different assembly, so the old constraint rejects it at every call site. I am changing the constraint on all seven public generics to the fully qualified EF6 ObjectContext. The file uses the fully qualified name inline, so I keep that form rather than adding a using. Keeping it qualified also avoids any ambiguity if a System.Data.Objects reference lingers in the project while the move is under way. I keep the new() constraint as it is. For the connection-string overload the comment still applies: Activator needs a public constructor that takes one string, and new() cannot check for that.

The internal helpers work on Type and object, so they probably need no change. Still, I should check whether they cast to ObjectContext anywhere, or call Dispose or similar through the old type. The same namespace move has to happen elsewhere too. Other BAL files build ObjectParameter, cast db to ObjectContext for CreateQuery, and import System.Data.Objects. The DAL partial classes import System.Data.Objects.DataClasses. The project references also need EF6 in place of the old System.Data.Entity usage. The edmx and generated code were probably already regenerated for EF6.

For tests, I want to see that each factory method compiles and returns a LANVOLIOEntities instance. The scoped variants should return the same instance for the same key within one request or thread. The connection-string overload should build a context against the supplied string. A simple query should run through the returned context. I also want to check a stored-procedure call with an output ObjectParameter: after ToList, the TotalRecordCount value should still be filled in, since that depends on the new ObjectParameter type.